The GUI message constants are scattered across several near-duplicate classes. Pointer actions in the third message word are called MouseOver/MouseOut/MouseButtonPress/MouseButtonRelease in one place and PointerIn/PointerOut/MouseDown in another. Window handlers should use one shared, consistent vocabulary so they read alike and cannot drift apart.

In SecondaryOwnerCells the cell handler switches on message[2] and matches it against MessageKind.MouseOver, MouseOut, MouseButtonPress and MouseButtonRelease. PowerPicker reads the same word but matches it against GuiWindowEvents.PointerIn, PointerOut and MouseDown. It also uses GuiWindowEvents for window events and return codes. Other windows use GuiEvents and ScanCode. So one concept carries several names, and handlers that do the same job look different. I am moving every handler onto a single set: GuiPointerAction for the pointer word, GuiEvent for the event kind, WindowResult for return codes and BiosKey for keys.

Here the work is only a rename of the four case labels to Enter, Leave, Press and Release. The bodies, including the DetailsOpen/Covers check and the order of ShowPressed before PressCell, stay as they are. The new constants need to keep the same numeric values as the ones they replace, or the switch would quietly stop matching. That is what a test should pin down. PowerPicker and the other windows, plus the button-menu callers that now take an array of labels, change alongside this. Any old constant classes left behind probably need a check for remaining users before removal.